When a camera contour has only one distinct X value on a side, the point-ordering code crashes with an exception instead of returning a result. Such degenerate contours should still produce a usable set of points, falling back to the extreme point of that side, so that processing continues and does not abort.

Inside the loop over PontosCamera, Pontos[1] and Pontos[4] are narrowed with strict comparisons against the extreme points maiorY1 and maiorY2. When every point on a side shares the same X, no point passes the strict bound, and the slot keeps its 9999 sentinel. The next step filters PontosCamera for points whose X equals Pontos[1].X (or Pontos[4].X), orders them by descending Y, and calls First(). No point has X equal to 9999, so First() throws on the empty sequence. The existing comment already describes this crash.

I could relax the bounds to non-strict. That would change which point is picked for normal contours, though, because the extreme itself would then qualify. The smaller fix is to leave the loop alone and supply a fallback at lookup time with DefaultIfEmpty, using maiorY1 for slot 1 and maiorY2 for slot 4. Those are the natural extreme points of each side, and results for non-degenerate contours stay the same. I also update the comment to describe the fallback. A test should feed a contour whose side has a single distinct X and check two things: no exception is thrown, and Pontos[1] and Pontos[4] equal the respective extremes. A normal contour should still give the same points as before.